The document loader that builds the flat, name-sorted list of active-window documents wraps the document info lookup in an extra delegate that adds nothing. I'd like that indirection gone so the code is easier to read, with the tree view's names, icons and ordering unchanged.

In LoadTreeView I first wrap DocumentInfoFactory.GetInfo in a local Func, getInfo. Then getDocumentName and getDocumentImageIndex are lambdas that call getInfo. That is one more delegate layer than needed. It doesn't cache anything. Each call still goes straight through to the factory. So the local only makes the reader jump one step to find what a document name really depends on. I'll drop it and call DocumentInfoFactory.GetInfo directly inside both lambdas.

The nearby comment hints at a bigger fix: each name is computed once for sorting and again for its node text, so the info could be built once per document and reused. I'm not doing that here. It would change how many times the factory runs, and this is meant to be a pure cleanup. The comment still tells the truth afterwards.

The number of factory calls per document stays the same, and so do the lazy query, the ordering and the image index mapping through GetImageIndex. A test should check that, for a set of documents with active windows, the node texts, their sort order and their image indexes all match what they were before.